Time-based events in the pet-raising game sometimes fail to fire when they should. Food-time checks and dirty evolution do not always trigger once their target time has passed. When a character slot is inactive, the scan for a due evolution also stops early, so later active characters are never checked. Due events should fire reliably across all active characters.

The checks compare a stored target time against now and gate on `ts.Seconds > 0` (likewise `ts2.Seconds`). `Seconds` is only the seconds part of the TimeSpan, from -59 to 59, not the elapsed total. So when the difference is, say, exactly three hours and zero seconds, or any span whose seconds part is zero, the condition is false even though the time has long passed. The event then depends on the second at which the check happens to run. Using `TotalSeconds` fixes this. The `TotalHours >= 0` part can stay as it is.

The second bug is in the loop that moves to the next character in the dirty evolution scan. After `iDirtyEvoNo++`, the code recurses only if the next slot is both within `iUserGrowMax` and active. An inactive slot therefore resets the index to 1 and ends the scan. I'll keep only the bound there, because `chkDirtyEvoTime` already tests `isCharaActive` in its own condition, so inactive slots are still skipped. The decrease-evolution path in the sibling partial file has the same two bugs and needs the same fix. A test should cover an exact-minute elapsed span and an inactive slot placed before an active, due character.